The tag binder used when deserializing tree node tags accepts types from a whole set of other assemblies: the config, device-command, power-board and image-list ones. Tag data should only resolve to types defined in the tree helper's own assembly, plus the generic collections and nullables built from them, so the binder's accepted set stays narrow and predictable.

Right now `TagBinder` keeps a static array, `allowedAssemblies`, built from the assemblies of `TreeHelper`, `NodeConfig`, `TreeConfig`, `DeviceCommandArgumentsType`, `PowerBoardTreeConfig` and `TreeImageList`. `IsAllowed` looks up a type's assembly in that array. It does this for plain non-generic types and for generic type definitions, and it also accepts generic definitions from `System.Collections.Generic` and `Nullable<>` when every generic argument is itself allowed. Arrays recurse on their element type. I only want the assembly that `TreeHelper` lives in, so I replace the array with a single `treeAssembly` field and compare by equality. A one-entry list would still imply the set is meant to grow, which I don't want. The array, generic-argument and `Nullable<>` paths keep their structure unchanged.

If some of those listed types share an assembly with `TreeHelper`, they still pass. Types that live elsewhere are now rejected by `IsAllowed`. I still need to check how `BindToType` handles a rejection, probably by throwing, and whether any saved tags hold `NodeConfig`, `TreeConfig` or similar data that would stop loading. Tests should pin four cases. A tree-assembly type binds. A type from one of the dropped assemblies is refused. `List<T>` and arrays of an allowed type pass. A `System.Collections.Generic` type with a disallowed argument fails.